When sizing with a fluid whose inlet pressure and temperature are already entered, the vapour pressure used in the per-case loop can be missing or stale, because nothing refreshes it from those inputs first. Separately, if the density comes out infinite rather than NaN, the sizing goes ahead with that value instead of falling back to the form's density routines. Both cases should yield sensible vapour pressure and density before sizing proceeds.

Right now, ahead of the loop over i from 1 to 3 that runs the thermodynamic calculations, nothing fills dVapourPressure from the current case's inlet pressure and temperature. I want to call clsCalculatePvRefObject.GetPv when both arrInletPressure[txtNo - 1, 0] and arrTemperature[txtNo - 1, 0] are neither null nor empty. I pass the fluid name and id from SGlobal.clsGlobalVariables.Sizing, the unit strings in column 1, and the numeric values from column 0. The temperature may carry a "(Sat)" marker, so I strip it before Convert.ToDouble. I then copy dPvBarAValue into dVapourPressure. The 5.0 argument follows what GetPv expects, and I still need to confirm its meaning there. If either field is blank, I skip the call and leave dVapourPressure as it is, which avoids a conversion exception on empty input.

For density, the non-steam branch (G_sFluidId not "40") only recalculates when dDens.ToString() is "NaN" or "n. def.". An infinite density slips through and would corrupt the downstream results. I add double.IsInfinity(dDens) so that +∞ or −∞ goes through CalculateDensity(1) and DetermineFluidForDensity(1) the same way NaN does. Testing IsInfinity directly avoids depending on culture-specific infinity strings. I also update the comment to match. Tests should check that an infinite density triggers the recalculation, that blank pressure or temperature skips GetPv, and that a "(Sat)" temperature parses cleanly.